In `CreateHitMarkerObject`, the damage-direction code is hard to read. The local that holds the offset from the player to the shooter is called `vector2`, though it is a `Vector3`. The angle value is called `atan`, which names the function rather than what it means. Anyone maintaining the hit-marker arrow has to work out what these hold. The names should describe their meaning, and the marker's behaviour must stay exactly the same.

Right now the method takes the shooter's position from `EnemyBullet.MasterOfBullet`, subtracts the player's position, and computes a bearing around world Y with `Atan2(x, z)`. It offsets that by 270 and the player's yaw, writes cos and sin back into the same vector's x and y, and uses `Atan2` of those to set the marker's Z rotation. The comment already explains the bearing, but the variables `vector2` and `atan` contradict or ignore it. I'll rename them to `direction` and `bearing`. I'll keep the reuse of the vector for the 2D screen components rather than splitting it into a separate local. Splitting would be clearer still, but it widens the edit and risks changing the math by accident.

This is a pure rename. The arithmetic, the -270 offset, the -1 factor, the prefab instantiation and the one-second `Destroy` all stay untouched. Other files are getting similar local-name cleanups, but nothing outside this method refers to these locals, so nothing else has to change here. A check should confirm the marker's rotation is unchanged in two cases from the comment, with the player's yaw at 0: a shooter straight ahead gives a bearing of 0, and one on the +X side gives 90.